Node summaries for dynamic C4 diagrams report each node's diagram display name in the field meant for the underlying repository entity's name. When a node is renamed on the diagram, consumers can no longer see what the linked entity is called, so that field should carry the entity's actual name.

In the method on C4DiagramAssistanceToolService that resolves dynamic diagram steps and builds summaries, each node becomes a C4DiagramNodeSummaryDto. The constructor call passes n.DisplayName twice: once as the display name, and again as the last argument, which probably maps to the entity-name slot. So the DTO echoes the diagram label where the repository entity's own name belongs. It looks like a copy-paste slip. The node already exposes EntityName, and the arguments just before it (RepositoryEntityType, RepositoryEntityId) describe the linked entity, so EntityName fits that last position.

The fix is to pass n.EntityName there instead, leaving the display name and the other fields as they are. I should check whether EntityName can be null or empty for nodes with no repository entity, and whether the DTO and its consumers accept that. A test should build a node whose DisplayName differs from its EntityName and assert that each value lands in its own field of the summary.